The post-season screen still routes to the old per-screen contexts: the championship victory screen, the end-of-season screen, the franchise screen, and a dedicated feedback popup. The game's navigation is moving to a smaller shared set of contexts. Every exit from the post-season screen should now land on the season hub, and the "sim single game" confirmation should open through the shared generic popup. This keeps the screen working with the new context set and makes end-of-season navigation consistent.

Right now the post-season screen sends the user to three different game-flow contexts. Confirming the FullSeasonFinalState popup with Ok goes to ChampionshipSeriesVictoryScreen. Confirming PostSeasonFinalState with Ok goes to EndOfSeason. The UI event that first unsubscribes OnUICallback from PostSeasonViewInstance goes to FranchiseScreen. Separately, eSimSingleGame asks PopupFlowContextMgr for ContextUid.PopupFeedback, passing the SimSingleGame popup type as the transition id.

The same renaming is under way in the sibling flows. The post-game stats flow now sends a completed season to eSeasonHubContext, main-menu returns use eMainMenuContextPlay, and popups go through eGenericPopupContext. So this screen has to follow suit, or it will point at contexts that probably no longer exist in the reworked tables.

I could map each old destination to its own new context. The new set, though, seems to give the season hub the job of deciding what to show after a season. So all three exits point at eSeasonHubContext, and I leave the transition id at 0 and the device arguments as they are. The OnUICallback unsubscribe before the transition stays, so no further UI events reach this screen during the switch. The popup request keeps its popupType and dev arguments; only the context uid changes.

I still need to check that GameFlowContextMgr and PopupFlowContextMgr define these uids and register them in their context tables, and that the season hub handles arriving straight from a final-state popup. A test should confirm four things. Each of the three paths requests eSeasonHubContext. The sim-single-game path requests eGenericPopupContext with the SimSingleGame transition. A non-Ok answer on either final-state popup requests no game-flow transition.